Filtered topic reads can only buffer consumed messages whose values are raw bytes. Reads that deserialize values through the schema need the same per-consumer buffering and cross-partition merging, without first converting values back to bytes.

Today `ConsumerBuffer` holds a `List<ConsumeResult<byte[], byte[]>>` next to an `EndOffsetIncl`. The byte[] value type is fixed, so a consumer built with a deserializer for another value type, as `ReadFilteredMessagesFromTopicAsync` with `useSchema` probably needs, cannot put its results there. I'll add a generic `ConsumerBuffer<T>` next to the existing class rather than making the existing one generic. That leaves current callers untouched. It pairs with a generic `BufferedResult<T>`, which tags each message with its consumer, filter and partition for merging.

The generic buffer carries the consumer, the filter and the `SearchBoundaries` itself. It also has an `Eof` flag, so the merge loop can tell a drained consumer from one whose buffer is only momentarily empty. `ResultsBuffer` starts empty so appends need no null check. The read path still needs a look to create these buffers, fill them and set `Eof` at the range end. A test should read a multi-partition range with schema on and check that ordering, the range end and `maxResults` all hold.